The checkout, single-room checkout, bill reprint, bill modify and bill settlement forms each carry their own copy of the same code. Each one fills the bill-number picker, shows a bill's registration number, date, guest name and amount, and paints the gradient background. Because the copies are separate, fixing the bill lookup or changing the background means editing every form, and the forms can drift apart. The bill modify form should keep the same behaviour it has today while using one shared version of these pieces.

Today the bill modify form does three things that the other checkout-related forms also do, and it does them inline. On load it runs a query for non-cancelled bills, ordered by date and bill number descending, and adds each Bill_No to cboBillNo. When a bill is selected it clears `changed`, the grid and the four text boxes. It then runs a query that joins FO_Bill_Mst to FO_Checkin_Detail (SN=1) and POS_Guest, and writes Reg_No, the date as dd/MM/yyyy, GuestName and Amount formatted to two decimals. Its Paint handler builds a LinearGradientBrush from global.objmain's two form colours at 90 degrees and swallows any exception.

The reprint and settlement forms hold near-identical copies of that picker fill and bill lookup. The settlement form's lookup adds a Received column. That repetition is the problem. I am moving these pieces into one internal static helper that all five forms call: a picker fill that takes a query, a bill display that takes the four text boxes and an optional query, and a paint routine.

I could have given the forms a common base form class instead. But the forms already inherit from Form through their designer files, and the settlement form only needs a variant of the lookup, not the whole thing. A static helper with an optional SQL argument fits that better and leaves the designers alone. The bill display returns the DataRow, or null when there is none, so the settlement form can read Received and Amount from it. This form ignores the return value, because it only needs the four fields.

On edge cases: the shared fill clears the combo before adding items. The old load code here never cleared, but on first load the list is empty, so the result is the same. The helper reads column 0 rather than "Bill_No", which holds as long as each query selects the bill number first. That is true of the query here. When a bill number matches no row, the old loop simply left the boxes empty, and this form already blanks them just before the call. I am assuming the helper also leaves them alone in that case, and I need to confirm that in its body. The helper's default query should be the exact text this form used, so the join on SN=1 and the date and amount formats do not change. The Paint replacement should keep the same colours, angle and silent catch.

This file still needs System.Data for the DataSet that loads the transaction details. It still needs System.Data.SqlClient for the SqlParameter in that query and in the tax inserts, so only the System.Drawing imports go. I am also collapsing btnClose_Click to an expression body. The other four forms get the same treatment, and the reprint form also gets a shared picker check. I still need to check each of their designer files for event wiring, which should be unaffected since the handler names stay.

A test should pin down three things. Loading the form should list non-cancelled bills newest first. Selecting a bill should fill the registration number, the dd/MM/yyyy date, the guest name and the 0.00 amount exactly as before, and then populate the detail grid. Selecting a bill with no matching check-in should leave the guest name blank without throwing. A quick visual check should confirm the gradient background still renders, including on resize.